When a configuration file saved for a different board type is passed to U_HID.exe on the command line, it is still loaded, and may even be programmed into the attached board. Such a file should be refused. The board should stay untouched, and the UI should report the failure.

Today both command-line branches call FileDataHandling.LoadFile with `out boards` and ignore its return value. So whatever LoadFile leaves in `boards` replaces the live board even when the file does not match `boards.Type`. In single-argument mode this still sets the configuration bit that programs the device. In the other branch it shows Newfile and sets flag_shutdown. I will load into a temporary Board and assign it to `boards` only when LoadFile returns true. In single-argument mode, a failed load simply skips programming. In the other branch, I throw an exception, which the surrounding try probably turns into "Failed to configure/read board".

The test needs a file saved for 0x0410 and a simulated 0x0420 board. The single-argument run should exit with 1 and leave the memory image byte-for-byte unchanged. The interactive start should keep Newfile hidden, show that message, and leave the board type at 2.